In the arc-sampling loop of Axis002Logic, the per-point normal sits in a one-letter local, `n`. Nearby names like `nSeg` make it read like a count. I want the normal's name to say what it is, as part of a wider clarity pass, with no change in output.

The loop measures the offset (ddx, ddy) from the given arc centre and its length `dist`. It builds a unit normal pointing away from that centre, or +X when `dist` is not above 1e-12. It then adds the point, that normal and an optional segment index to `outList`. That segment index is `sI` for the first sample, `endSeg` for the last, and null otherwise. Storing the normal in `n` reads badly next to `nSeg`, and a bare `n` is easy to mistake for a count. It could also probably collide with any `n` later added in the enclosing method, since C# forbids reusing a local name in a nested scope.

I rename only the local, to `nv`, at its declaration and its single use in the `outList.Add` tuple. I leave the normal's direction, the threshold and the +X fallback as they are. The other files are going through similar readability edits, so this fits that pass. Behaviour is unchanged, so existing tests on the sampled points, normals and segment tags should pass as they are. A check that a point on the centre still gets (1, 0, 0) is enough.